Several startup and hand-off failures in the data server are lost or misreported. A message from initialising the related names is written to the SSD log before the log's path is set for the project. One-time initialisation is marked as done before its steps run, so if a step throws, later calls skip it and never retry. RestoreFromProcVals catches an exception and then returns success anyway. SendSSDObjToSvc ignores the error string that SetSSDObj returns and still logs that the object was sent. Each of these failures should reach the log or the caller.

In the startup routine, InitializeNextRelatedNames(true) runs right after the SSDRT config paths are built. If it returns a message, the routine logs it with LogMessageToSSDLog to Utils.AppContentBase.m_fnSSDLog. But m_fnSSDLog is only set a few lines later, to SsdLog.log under ProjectTopDir. The message therefore goes to whatever the field held before, probably empty or an older project's log. I want to move the call and its logging to after the log, list-IO and status file names are set and the old SsdStatus.txt has been copied to .bak and deleted. It then sits just before ModifyProjectName, which follows the same pattern. Nothing between the old and new spots seems to depend on the related names, but I still need to check that InitializeNextRelatedNames reads none of the files that the status step touches.

In the one-time init branch, bOneTimeInited = true is the first statement of the else block. It comes before the application type, process ID, FormulaProtectionInit and the creation of m_DataSvrDLLAppContent. If any of these throws, the catch handles it, but the flag is already set, so the next call takes the other branch and the missing setup never happens. Setting the flag as the last statement of the else block means it is set only when every step has finished. The other choice, resetting the flag inside the catch, would duplicate state handling. Moving the flag also fits with the steps that are already guarded, such as the null check before creating m_DataSvrDLLAppContent, so a retry should not create anything twice.

RestoreFromProcVals puts the exception text into a local sErrMsg that is never read, then returns sMsg unchanged, so callers see success. The fix is to assign the message and stack trace to sMsg itself, matching how other routines report errors. A related change elsewhere does the same for a catch that used to return nothing.

In SendSSDObjToSvc, the result of m_AOLDCOM.SetSSDObj goes into sErr and is never checked. The next line logs SSDObjectSentToService even when the service refused the object. When sErr is not empty, I will copy it into sMsg, write it to the debug log and jump to L0, which the compiler requires to be a label already in this method. It is probably the method's common exit. That way the success line is written only when the call succeeded. I still need to look at L0 and confirm that nothing after it assumes the send went through.

For tests, I want a save path that fails to return its error text instead of an empty string, as the new TagValToTable check does in another file. A restart after a failed cycle should also work again, which the SSDCycle change in another file supports. The log-ordering fix would be covered by a test where InitializeNextRelatedNames reports something and the text then appears in the project's SsdLog.log. Another test would make one-time init throw once and check that a second call runs it again.